The holder that moves ContractData between the database and the in-memory table still refers to the entity by fields that do not describe it: a provider id, an effective date, share, life, vision and contact-lens amounts, and group-product flags. ContractData holds per-contract price data: an id, the contract id, a data date, open/high/low/close prices, volume, open interest, predicted levels and strength, and two flags. The holder should use those names for parameters, reader fields and table rows, so the code says what is stored and stays in step with the entity.

The holder has three places that touch each ContractData field. The parameter filler sets sixteen command parameters by name, with each name looked up through StringTable.ReadString. FillEntity reads sixteen values by position: a Guid, a long, a DateTime, eleven doubles and two bools. The cache-to-table loop writes the same sixteen values into a new DataRow under names also taken from StringTable, and adds the row only when all of them are set. In all three places the field names are the old insurance-style ones, such as ProviderId, DateEffective, SharesAmount, VisionFramesAmountG and IsUsingGroupAccessories.

Those names do not fit price data for a contract. The entity is meant to expose Id, ContractId, DataDate, OpenPrice, HighPrice, LowPrice, ClosePrice, Volume, OpenInterest, PHigh, PLow, PMid2, PMid3, PStrength, IsSubstitute and ShowPredict, so the holder has to refer to those. The Annotation holder and the company-indicator holder are getting the same rename, with chart fields replacing unrelated ones, so this holder should follow the same pattern.

I plan a strict positional rename. Slot n of the old order becomes slot n of the new order in all three methods. The StringTable indices stay as they are (1921 and 4856 through 5122 for parameters, 2068 and 5147 through 5385 for columns). The reader calls stay GetGuid, GetLong, GetDateTime, then GetDouble eleven times, then GetBool twice. Because of this, the stored procedures, the result-set column order and the table schema do not need to change. The company-indicator holder builds names from "@" plus VPADODatabase constants. I could move this holder to that style too, but that would change which parameter and column names are looked up, and each one has to exist already or the indexer throws. I leave the lookups alone so only the property side moves.

One mapping needs care. ContractId is currently the Guid at position 0. After the rename it becomes the long at position 1, and the Guid at position 0 becomes Id. Any caller that reads o.ContractId expecting a Guid will change meaning or stop compiling, so I need to check its uses across the project. Volume and OpenInterest stay doubles because slots 7 and 8 are read with GetDouble. I keep that type to match the column and do not change it to an integer here. The comment above FillEntity still lists the old names and ordinals, and it probably needs updating so it does not mislead readers. The comment about adding each row only after all sixteen columns are set is still true.

Outside this file, the ContractData class has to carry the new property names with matching types: Guid, long, DateTime, doubles and bools. FillEntityFromRow and any other code in the holder that touches entity fields by name also needs a look, since those parts are not part of this rename. Other consumers of ContractData, such as views, charting and serialization, probably reference the old names and will fail to build until they are updated.

A test should round-trip one entity that has distinct values in every field. After the parameter filler runs, each parameter should hold the expected property value, with Id at the 1921 name and ShowPredict at the 5122 name. A reader that returns the sixteen columns in order should fill Id from ordinal 0, ContractId as a long from ordinal 1, DataDate from ordinal 2 and ShowPredict from ordinal 15. Copying the cache to the table should produce rows whose columns carry the same values. Using distinct values guards against two adjacent fields being swapped without anyone noticing.